The license registration form still refers to members of `L0` whose names (`L11`, `l`, `I11`, `J11`, `M11`) say nothing about what they hold. The rest of the application is moving to clearly named shared members on `Common`. This form needs to follow, so the code is readable and the name it records is the one the About box later displays. Behaviour should stay exactly as it is now.

Today, when the user confirms a name, `frmLicense` trims it and builds a string from it, `L0.L11` and a fixed word, then hashes that string. It writes a file at the path held in `L0.l` through a `CryptoStream` created with `L0.I11` and `L0.J11`. Finally it stores the name in `L0.M11`. The other forms are being moved to `Common` members: `frmAbout` now opens `frmLicense` and, on OK, appends `Common.LicenseName`, and `frmLogin` calls `Common.CheckLicense`. If this form keeps writing `L0.M11`, the About box would read a different member than the one this form sets. I could keep the `L0` members as aliases, but that leaves two names for the same state. So I will point each use at its `Common` counterpart instead: `LicenseSalt`, `LicenseFile`, `LicenseKey`, `LicenseIV` and `LicenseName`.

This must stay a pure rename. The values, the file mode, the encoding and the order of operations do not change. I still need to check that each `Common` member carries exactly the value its `L0` predecessor held, and that nothing else still reads `L0.M11`. A test, run in its own temporary folder like the new `InFolder` tests, should probably pin down two things. The name this form records is the one `frmAbout` shows. The file is written to the location `Common.LicenseFile` names.